Tests that check ElvaRio.log for an expected error line read the file directly. That read can clash with logging from another test running at the same time. Tests should be able to read the log without failing, and the other test's log line must still be written.

Today the failure-path tests call File.ReadAllText(LogTrace.LogFilePath) to assert on messages like "relation ... does not exist" or "password authentication failed". The QueryBuilder test does the same. File.ReadAllText probably opens the file with a share mode that does not allow writers. If a test on another thread tries to append to the log at that moment, the write can fail, or the read itself can fail. Which one happens depends on how LogTrace opens the file, and I still need to check that.

I'll add a helper Support.Log() next to the other test helpers. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads to the end. This way concurrent writers keep working. I'm doing this instead of fixing each call site inline, so the sharing rule lives in one place. The QueryBuilder test compares the log length before and after and takes a substring. That still works, because the helper returns the full contents.